The synchronise navigation link's event handlers still have leftover designer names such as linkLabel2_LinkClicked. Nothing in the name says which control they belong to, so the code is harder to read and search. The handlers should be named after their control, and the UI tests that drive the synchronise flow must keep working once the names change.

In the form designer, navSynchronise_linkLabel is wired to linkLabel2_MouseLeave, linkLabel2_LinkClicked and linkLabel2_MouseEnter. I'm renaming these to navSynchronise_linkLabel_* to match the control-based naming already used elsewhere, for example synchNext_button_Click. The same tidy-up covers the distance text box handlers and unifies the SQL-quoting helper under escapeSql. The handler methods and the designer wiring have to be renamed together, because a mismatch breaks the build.

The test file refers to handlers by their method-name string. Its synchronise helper and several tests call Click("linkLabel2_LinkClicked"). The compiler won't catch a stale string, so those calls would only fail when the tests run, probably because the handler lookup finds nothing. I'm updating every occurrence rather than keeping an alias under the old name, which would just preserve the cryptic name. All the linkLabel2 references I've found are in the synchronise helper, the no-base-station and unknown-clock checks, and the auto-off test. A project-wide search for "linkLabel2" should confirm that no other test or reflection-based caller remains. The existing assertions on messages and button state stay the same and pin down that the renamed handler still opens the synchronise flow.